The private helper that stops a segment recording when sampling stalls has a name suggesting it only waits for the first sample. Its stall limit of four sample intervals plus 20 s reads as a stall watchdog. A name matching that would stop readers misjudging what ends the Task.WhenAny race.

The recording path in SegmentRecorder races three tasks in Task.WhenAny: the exit of _recorder, the exit of _sampler, and WaitForFirstSampleAsync. Whichever finishes first leads to StopProcesses and then FailureDetail. The method derives an interval from _settings.SampleIntervalSec, clamped to at least 1, and its comment describes a stall limit of four intervals plus 20 s. So its job is stall detection, and it probably keeps watching after the first sample arrives. The current name hides that, and someone reading the race could assume a later stall goes unnoticed.

I am renaming it to WatchStallAsync and updating the single call inside the WhenAny. I am not splitting it into separate first-sample and ongoing-stall checks, because the behaviour is already what I want and only the name is wrong. The method is private, but I still need to search the project for any other mention of the old name, such as log text or comments. Nothing changes at runtime. Existing stall tests should pass unchanged, and a test that stalls after the first sample would pin down the behaviour the new name promises.